The loop that writes each employee's data row to the Excel sheet names its row variable `row2`. The name says nothing and hints at a "row1" that does not exist. Readers have to work out what it holds. I want a clear name, with output exactly as it is now.

The export loop goes through the rows of `base.DataSet.Tables[0]`. For each row it builds six values: the "Codigo" column joined with column "1" by " - ", then columns "2" to "6". It passes these to `CreateRow` along with `rowIndex`, which starts at 1 because the header sits in row 0. The only problem is the name `row2`. It reads like a leftover counter and suggests there is a first row variable somewhere. I am renaming it to `dataRow`, which says it is a `DataRow` from the data set and fits the existing `rowIndex`.

This is a pure rename inside the loop body. Every use goes through the same indexer calls, so I have to update all seven column lookups together. The variable is local to the foreach, so nothing outside the loop needs to change. The values, their order and the header alignment the comment describes all stay the same. An existing export test should still give byte-identical cells. If there is no such test, one that checks the six values of a sample row would pin this down.